Selling items from the inventory misbehaves in several ways. The gold-cap check gives the opposite answer: sales that would stay under the gold limit are treated as over it, and the reverse. Deselecting a pet from the sell selection does not take its price off the running total. The arrange button's arrow and default sprites are updated the wrong way round. When the server answers with a failure code, the error is ignored instead of shown. The sell flow should respect the gold cap, keep accurate totals for every item type, and report server errors.

The gold-cap helper switches on item type and looks up weapon, armor, accessory or pet data by item code. For each type it compares GlobalVar.LimitGoldCount with the item's SellPrice plus the player's current m_nGold. Today the ternary yields false when the limit is greater than or equal to that sum and true when it is exceeded. That is backwards for what the check seems meant to do, which is allow a sale that keeps gold within the cap. So the sale that fits is blocked and the one that overflows is let through. I am flipping the ternary to true : false in all four branches so the result means "this sale fits under the limit." I am keeping the structure as it is rather than also reworking it to drop the ternary, so the change stays small. I still need to check each caller to confirm it reads true as "allowed"; if any caller negates the result on purpose, it would need to change too.

In the arrange-button routine, btnsprite1 is currently taken from the button's DefaultSprite child and btnsprite2 from its Arrow child. On the ArrangeChild side, Sprite1 is the Arrow child, and Sprite2 is probably DefaultSprite. Later code most likely copies state pairwise between the two sets, so the button ends up showing the wrong sprite in each slot. Swapping which child each button variable binds to lines them up by name. I prefer this to changing every later use, because the lookups are the single point where the mismatch starts.

The deselect path that reduces SelectSellAmountPrice handles weapons, armor and accessories but has no ePet case. For a pet, sellingPrice keeps whatever value it had before the switch, probably zero, so the total never drops. Pets can be selected for sale, since the gold-cap helper already covers ePet. I am adding a pet branch that reads SellPrice through GetPetDataByCode, matching the other branches. Like those branches, it dereferences the lookup without a null check, so a missing pet code would throw here just as a missing weapon code would. I am leaving that consistent for now.

The response handler further down only returns early when res_ is null. After that it goes on as if the request succeeded. A failed call with a non-success resultCode is therefore treated as a success, and the local state may go out of step with the server. I am adding a check that any resultCode other than 1 shows MessageBox with an empty title and res_.resultMessage as the body, at PopupDepth.RefPrefab, and then returns before touching any state. I should confirm that 1 is the success code this endpoint uses.

Nothing outside this class has to change, assuming the callers of the gold helper already expect true to mean allowed.

Tests should cover four things. An item whose price plus current gold equals the limit exactly must pass, and one that goes one unit over must fail, for each of the four item types. Selecting and then deselecting a pet must bring the sell total back to where it started. The arrange button must show the arrow and default sprites in their correct slots. A response with a non-1 resultCode must show the message and leave the inventory unchanged.